The trade tax computation in Form1 does not reliably reach the trade tax routine. Both calls, the one for the partnership base and the one for the corporation base, share their name with the GewSteuer value that this same method fills and reads. Because Visual Basic ignores case, the name binds to that value instead of the routine. Both calls should run the intended calculation so the comparison results are correct again.

Form1 computes trade tax twice. The first call uses GewBGL with 2 as the fifth argument and fills GewSteuer. The second uses GewBGLKap with 1 and fills GewSteuerKap. Both are written as a bare call to Gewsteuer, but the method also uses an identifier GewSteuer, which it passes as an output argument and reads straight afterwards to set antGewSteuFirma. Visual Basic names are case-insensitive, so inside this method the bare Gewsteuer probably resolves to that value, not to the Sub in module Gewsteuer1. The call then either fails to compile or does not run the module routine. Since the module is also growing, with anrechGewerbesteuer for the § 35 credit, and Module1 gains the Einkunftsart enum next to berechnenaktion, this is a good moment to make the binding unambiguous.

I qualify both calls as Gewsteuer1.Gewsteuer. That keeps every argument, including the Val(Str(combo1.Text)) year and the trailing zeros, and touches no caller-side state. Renaming the local value instead would mean changing each place that reads it, and other methods may hide the Sub the same way, so a search for other bare Gewsteuer calls is still worth doing. A test should confirm that GewSteuer and GewSteuerKap come back filled for a known base and Hebesatz, with the partnership result scaled by Beteiligung into antGewSteuFirma.